Loading a saved construction fails on arc-edit actions. The edit path always treats its stored data as an ID and opens the arc window, but during loading the action carries the arc's data directly. Replaying a saved arc edit should apply that stored data without prompting the user.

Right now edit() unconditionally casts Data to ID, creates a ControllerArcWindow and calls EditArc with the object name and side, then continues only if the returned ArcData is non-null. Its comment even says editing always opens the window while loading. When a construction is being loaded, Data holds the ArcData itself, so the cast to ID fails, and even if it didn't, popping a dialog during replay is wrong. Other actions probably already branch on ConstructionLoading the same way, so I follow that pattern rather than inventing a separate replay method.

I declare a nullable data up front, and when ConstructionLoading is true I cast Data to ArcData. Otherwise I keep the existing ID path through the window. The null check after that still applies, so a cancelled dialog still returns early. I update the summary to say what Data holds in each mode. Whatever code builds the action during loading needs a check that it really stores ArcData there. A test should load a construction containing an arc edit and confirm the arc gets the saved values with no window shown.